The ship setup code is harder to read than it should be. In several places an object variable is declared on one line and assigned on the next for no reason. In the cannon battery mirroring, the local names are backwards: the existing battery is held in a variable called `left`, while the clone that gets named "Battery_left" and flipped is held in `right`. Anyone reading it has to stop and work out which side is which. I want this tidied so the names match what they hold, with no change to how ships behave in game.

The file has a repeated pattern: a `GameObject` is declared on its own line and assigned on the next. This happens for the mirrored hull piece `b`, the fallback `obj` that becomes `head`, the scream sound object `go`, and the fire-on-water effect `go`. None of these variables is read or branched on between the declaration and the assignment, so each pair can become a single initialised declaration. The same expression and the same `(GameObject)` cast are kept, so nothing changes at runtime.

The battery block is the part worth thinking about. When `fill` is false and `battery[0]` exists, the code clones `battery[0].gameObject`, gives the clone the same parent, names it "Battery_left", stores its `CannonBattery` in `battery[1]`, and calls `FlipX()` on it. The original is currently held in `left` and the clone in `right`. That contradicts the name string and the flip, which both mark the clone as the left side. So the original is probably the right-hand battery. I could have renamed the string to match the variables instead, but that would change a scene object's name, and other code may look it up by that name, which would need checking. The safer fix is to swap the local names only. The original becomes `right`, and the clone becomes `left` and keeps the "Battery_left" name. I also fold that block into single-line declarations. The arguments to `Instantiate`, the parent assignment, the `GetComponent` lookup and the `FlipX()` call all stay the same. Only the identifiers they refer to swap.

Because this is a pure rename and restructuring, nothing else in the file has to change. The risk is a swap done halfway, for example setting the parent from the clone to itself or reading the component from the original. A test should check that with `fill` false, `battery[1]` is a new object with the same parent as `battery[0]`, named "Battery_left", and flipped. It should also check that `battery[0]` keeps its name and orientation. The head fallback, screams and fire-on-water effects should still spawn at the same positions.